The tests around request signing cover the case where a signature made with another key is refused, but nothing checks what happens when the net manager runs in dummy-response mode. A login sent in that mode should still go through cleanly, and that should be pinned down by a test.

The existing tests build a `GameClient`, call `LoadVersion`, and push a request through `Send`. Some of them seed a different `secret_key` to check that the reply is refused. Dummy-response mode is switched by `ZALDENEXNetManager.SharedInstance.IsServerDummyResponse` and has no test of its own, so a change to how requests are built in that mode could break login without anyone noticing. I only need a test here, not a code change. It turns the flag on after `LoadVersion`, sends `UserLogin("account-11")`, and asserts that the response is not an error and that its first result key is `ServerClassCode.RocLogin`. I pass `client.Log` as the failure message so a failing run shows what the client did.

One thing still needs a look. The flag sits on a shared singleton, so it may leak into other tests. I should check whether disposing `GameClient` resets it or whether this test has to reset it itself.